Several places in this expression visitor read a captured variable's value the same way. Each one builds a lambda around the member's target expression, boxes it to object, compiles it, runs it, and falls back to null for a static member. The same one-line construction is copied into four spots, and the comment explaining it sits at only one of them. I want a single place that reads a member's target. Every call site should then behave the same, including the boxing of value-type targets and the null for static members. Future fixes, such as caching the compile, would then land everywhere at once.

Today the visitor has four copies of the same expression. When memberExpression.Expression is null it yields null. Otherwise it wraps that expression in Expression.Convert to object, builds a Func<object> lambda, compiles it, and invokes it. One copy is in the else branch that handles a captured field or property. The other three are in the MemberExpression cases of switches over method arguments. Only the first copy carries a comment, which notes the compile-per-call cost, the boxing of value-type targets and the missing target for static members. The other three copies carry no comment, so nothing keeps them in step.

I plan a private static helper that takes the MemberExpression and returns object?. Each site keeps its own FieldInfo/PropertyInfo handling and only asks the helper for the target. I am not changing the semantics. The Convert to object stays, so a struct target is still boxed, and a null Expression still gives null, matching what the copies do now. I am deliberately not adding a cache for the compiled delegate here. The per-call compile stays and is documented on the helper, so that optimisation can come later in one place. The store visitor has its own near-identical copies, written as a lambda over the target expression, and I am switching them to a helper of the same name as well. How that helper treats a value-type target still needs a look there, since those copies build the lambda without a Convert.

Tests should cover three cases: a closure-captured local read through a field, a struct target read through a property (it must box and not throw), and a static member such as DateTime.Now, where the target must come back null and the value must still resolve. They should also exercise each of the three argument-switch paths, so all four sites are checked to give the same results as before.